Nothing in the test suite covers quitting the program. A user who ticks auto-connect and then quits expects that setting, along with the other data files the program keeps, to be written to disk. At the next start the program should connect to the simulator on its own. If quitting stops saving the profile, or auto-connect stops taking effect on restart, no test notices. I want a test that goes through the real quit path, confirms the saved files and the auto-start setting, and then confirms that a fresh start connects without help.

The existing tests drive the main dialog through the App helper. Inside a lock, App.Start returns the cached MainDialog whenever one exists. Before building a form it also deletes the HOME directory, if that directory contains "bellaria-tests". Once a test closes the form, the next access would hand back a disposed form. A real restart would instead wipe the profile the program just saved, so the scenario "quit, then start again with the saved settings" cannot be expressed today. The first fix goes in App. It treats a disposed form as absent, and it wipes HOME only on the very first start, tracked with a started flag. A relaunch after Quit then keeps whatever the program wrote.

The test connects first. It reads configFile, icao24DbFile and offlineModelsFile from Definitions.Instance by reflection rather than hard-coding paths. It ticks cbAutoConnect and calls its click handler, then deletes those files so that their later existence proves the quit wrote them. It presses buttonClose through BeginInvoke, because the confirmation box is modal and would otherwise block. It waits for the MessageBoxForm, answers Yes, and spins until the form is disposed, using the 20000 ms timeout.

After that it checks that all three files exist and that the config contains "<autoStart>true</autoStart>". Waiting on Sim.Connected through App.WaitFor triggers a fresh start, and that start should connect by itself. Auto-connect must not leak into later tests that expect a disconnected start. For that reason it is cleared in a finally block, and the test then disconnects. The form lookup by type name "MessageBoxForm" is fragile and probably worth a second look.